The agent and agent-group path-building code in the management layer compares parent IDs against raw GUID strings typed inline. It also builds the synthetic root folder entries from those literals, including a creator GUID. The same values are repeated as literals in other management files. A typo in any copy would quietly break root-folder detection, and a reader cannot tell what each GUID means. Please make this code use the project's shared named identifiers for the agents root, the agent-groups root and the built-in creator. Behaviour, returned folder paths and case-insensitive matching must stay exactly as they are today.

In both path-walking loops, the code climbs from an agent or agent group through `dFolderDictionary`. When the parent is not a known folder, it lowercases `ParentID` and compares it with a hard-coded root GUID. One loop checks the agents root and the other checks the agent-groups root. On a match it builds an `AutomationObjectInfoConstruct` for the root with that same literal as `ID`, an empty `ParentID`, the caption from `StringManager`, type `Folder`, and a `CreatedBy` literal. It then ends the walk by setting `theConstruct` to null. The risk is that each GUID is typed twice per block and again elsewhere in the server, so the test and the constructed ID can drift apart without anyone noticing.

I'll use `ItemFactory.AgentsRootFolderID` and `ItemFactory.AgentGroupRootFolderID` for both the comparison and the `ID` assignment, so the two can no longer disagree. Other management files are being moved the same way toward `ItemFactory.WorkflowsRootFolderID` and `ItemFactory.ProcessesRootFolderID`. The `CreatedBy` value needs more care. The same `{F910794D-…}` string appears in other files, where it is being replaced with `BPAServerDataManager.BPASERVERPROPERTIESGUID`, because there it means the server-properties parent. Here it names the creator of a built-in folder, so I'll use `ServerConstants.c_BuiltInHLUser`, which states that meaning. I still need to confirm that this constant holds the same GUID. If it doesn't, the `CreatedBy` on these root entries changes for every client.

I'm keeping the `.ToLower()` comparison on both sides. Stored `ParentID` values may differ in case from the constant, and keeping it avoids changing the matching rules. The other branches of each loop stay exactly as they are. Other files needed a new `using BelveNex.BPAServer.DataManager.v11` for `BPAServerDataManager`. This file probably already resolves `ItemFactory` and `ServerConstants`, but I'll check that it compiles. It is also worth searching the rest of the server for leftover copies of these GUIDs.

A test should build an agent whose chain of folders ends at the agents root, and one whose chain ends at the agent-groups root. It should then check that the last entry in `colFoldersInAgentPath` has the expected root ID, an empty `ParentID`, the right caption and the built-in creator GUID. It should also check that a `ParentID` written in upper case is still recognised, and that a parent which is neither a known folder nor the root does not get a synthetic root entry.